BoneArmor can't yet answer basic spatial questions about its voxel grid. Callers such as the mecha editing brushes need a short alias for the bone's id and need the grid's corner position. They also need to map a local position to a voxel cell, test whether a cell is inside the grid, and test whether a cell is both inside and filled, returning its shape.

BoneArmor today holds boneId, the grid dimensions xSize, ySize and zSize, a position and a scale. It has a GetVoxelShapeSafe lookup, but nothing that turns a position into a cell or checks bounds. I'll add an id getter over boneId, matching the id naming that MechaBoneData uses. I'll also add offsetPos: position minus half the scaled grid extent, which gives the minimum corner if position is the centre. Alongside it goes a static ScaleOffsetPositionLocal that subtracts that corner, divides per axis by scale and floors. I floor rather than rely on IntVector3's new implicit conversion, because that conversion rounds, which would put points in the upper half of a cell into the next cell. A zero scale component would divide by zero, so it falls back to 1.

contains checks 0 ≤ v < size on each axis, so the upper bound is exclusive. containsAffirm returns a (success, shape) tuple: false with 0 outside the grid, otherwise the shape with success when it is non-zero. Tests should pin down exact boundary cells, negative coordinates flooring downward, and the zero-scale fallback.